The gutter class cannot be built: its methods and the owning memo use the gutter's state (owner, visibility, width, colours, images, bands, collapse line, buffer, popup menu, disposal flag), but that state is never declared. The gutter must compile and keep this state so the memo can draw and configure it.

The other partial parts of TGutter probably read and write fields such as FOwner, FWidth, FBands, FObjects, FExpBtnBand, FCollapsePen, FBuffer and a Disposed_ flag, but nothing declares them. The sibling persistent classes (TNonPrinted, TLineNumbers, TSyntAnimation, TDefaultStyles, TSyntSyncEdit, THintProps) have the same gap and get their own field blocks. I could wrap everything in properties, but the code reaches these members as plain fields, including across classes; TSyntAnimation, for example, now calls FOwner.FOnAnimate directly. So the fields are internal, and Disposed_ is protected internal so the dispose logic and any subclass can test it.

Each field's type has to match how it is used: TColor for FColor and FSeparatorColor, TImageList for FImages, TBitmap for FExpandButtons and FBuffer, TPen for FCollapsePen, TPopupMenu for FPopupMenu. Names and types still need checking against every method that uses them. A test should build the memo, read and set the gutter's width, visibility and colours through its public properties, and then dispose it without errors.